PhotoAudioViewer no longer builds cleanly. Several partial pieces each declare a constructor, an InitializeComponent or the XAML compilation attribute. The image strip also depends on a CollectionImages element. The viewer should construct once, show note images with the tap-enabled template, and show audios in the expander.

Right now the constructor builds loadDataTemplate in code, calls InitializeComponent, and then sets CollectionImages.ItemTemplate. Another partial builds the expander in a private method that is also named InitializeComponent, so it probably collides with the XAML-generated one. Other partials declare their own parameterless constructors and repeat [XamlCompilation]. I keep this file as the single constructor and drop the attribute here. After InitializeComponent, I call a separately named builder that constructs the expander. That builder hands loadDataTemplate to ImageLayout, so the template is no longer assigned to CollectionImages.

Ordering matters. loadDataTemplate has to exist before the builder runs. InitializeComponent has to run first so the XAML-declared AudioLayout, and its template, already exist. The builder then clears Content so AudioLayout can be re-parented into the expander. The leftover partials, with their duplicate constructors and the Size50 cast, also need attention. A test should construct the viewer and check three things: ImageLayout uses loadDataTemplate, the tap gestures fire, and AudioLayout binds to NoteAudios inside the expander.